The global count of video play windows in use drifts low. Each reinitialization releases one slot per window in the list, including windows that never claimed a slot, which inflates availability. Each view should release only the slots it actually took.

Today the initialization routine walks VideoWinList and decrements GlobalManager.CurrentVideoPlayCount once per entry, clamped only at zero. The increment, though, happens only on one branch, when GlobalManager.IsCustVideoPlayCount is true, and apparently not for every window that lands in the list. So a reinit can give back slots this view model never took, and those slots may belong to other views. The zero clamp hides negative values but not this over-release. The likely root cause is that the decrement loop assumes list length equals slots held, which the increment path does not guarantee.

I'll keep a private per-instance count, _countedPlayCount. It goes up next to each global increment. The release loop stops once it reaches zero, then it is reset after the list is cleared. I could instead re-check IsCustVideoPlayCount or inspect each window, but the flag may change between calls, so recording what was taken is simpler to trust. A test should create a mix of counted and uncounted windows, reinitialize, and assert that the global count drops by exactly the counted number. It should also check that a second reinit releases nothing extra.